The test helpers have two separate classes for answering the modal dialogs that Telmelix forms open during a test: the general `Dialogs` answerer, and `DialogosEnOrden` for scripted step-by-step answers. Having both is confusing, and their behaviour drifts apart. We want a single `Dialogs` class that covers both uses. The CxP replenishment tests should use it and pass unchanged on Mono. This includes the wrong-password approval test, which must still see the warning "Verificar: Clave incorrecta!!!" and then cancel the approval dialog.

The replenishment tests build a `DialogosEnOrden`, queue steps with `Luego<T>`, and wrap the job in `Run`. The helpers `Documento` and `Retencion` take that type as a parameter. `Dialogs` now carries the ordered-steps behaviour itself. It keeps a queue of match/action pairs, and the first modal form that matches the next step is acted on once. A message box that no step takes gets the default answer. Titles go to `Seen` and texts to `Mensajes`. So in most tests I only need to swap the type name in declarations and helper signatures, since `Luego`, `Run` and the static `Texto` keep their names on `Dialogs`. The other test files that use the old type need the same rename, and the old class probably has to go once nothing refers to it.

The wrong-password approval test needs real thought. Today it queues three steps in a row. The first takes the approval dialog, types "otra" and clicks `_Bt_Aprobar`. The second takes any `Form` as the warning and records its text. The third takes the approval dialog again and cancels it. Under the merged semantics, a form is acted on once and is then remembered as taken. That means a second step aimed at the same `Frm_ReposicionCxP_Aprobacion` instance will probably never fire, and the test would hang or leave the dialog open.

Timing on Mono also matters. Its WinForms timer does not tick again while its own `Tick` is running. Clicking Aprobar inside a step opens the warning box modally from within that tick. `Dialogs` starts a second timer for the length of a step so that dialogs opened by the step can still be answered. The step that handles the warning must already be the next one in the queue when the box shows up.

So I restructure that test so the whole user interaction with the approval dialog lives in one step. Inside the step I set the password and queue the `Luego<Form>` for the warning. Then I click Aprobar, which opens the box; the nested timer answers it and the click returns. Last, I set the approval dialog's `DialogResult` to Cancel myself. This fits the model of one step per dialog, where a step may open the next dialog. I considered keeping a separate cancel step and letting taken forms be matched again, but that would weaken the rule that stops one form being answered twice.

One more thing needs checking. The assertion expects "Verificar: Clave incorrecta!!!", which is a title plus the message text. Right now `Texto(m)` alone produces it. With the merged class, I build the value as `m.Text + ": " + Dialogs.Texto(m)`, on the assumption that `Dialogs.Texto` probably returns only the message body. I still need to confirm that against the merged `Texto` before I rely on it. The expected string itself stays as it is.

As for tests, the wrong-password case should pin down three things. The warning is seen exactly once, with title and text together. The approval dialog then closes through Cancel. `Run` returns without leaving a modal form open. The other replenishment tests (registering documents, retentions, approval with the right password, and the RIF/name case) should pass with only the type change. That shows the ordered steps behave as they did under the old class.